When a shop customer opened from a grid row in the company-user PC app is edited and saved, the new name must land on that same customer and show in that customer's row only. Today the test only opens and closes the dialog. Saving could update the wrong record or no record at all, and nothing would catch it.

The test clicks grid row 2 and waits for FormDlgShopCustomer. It checks that ctr_tbx_customer_name shows "이영희", which proves customer 501 loaded, and then just closes the dialog. So it covers loading a customer from the row but not saving one. If the save path picked the customer id from somewhere else, such as the first row or an id left over from an earlier dialog, it could write to the wrong row and the test would still pass. The other files need a look to confirm that the dialog keeps the id of the customer it loaded and saves against that id.

I want the test to change the name to "이영희2" on the UI thread, click ctr_btn_save, and wait for the dialog to hide rather than assume it closes at once. Then it should check the whole customer_name column, expecting "이영희2" followed by "박준호". Checking the full column pins down the row and also shows that no other row changed.